The DataProp code that looks up retake (opravná) maturita exams does not compile. The query on the MaturitaOpravna table returns plain data rows, but the result is assigned to an array of MaturitaOpravnaRow. This happens in two places: the timetable lookup driven by uprednostniHodnotyOpravnejSkusky, and the lookup driven by m_SelectedMaturitaOpravnaKtora. The project needs to build again, and both lookups must keep their current behaviour: for the same subject, student and repetition, use the latest retake up to the requested order.

Both lookups call Select on the MaturitaOpravna table. The filter is PredmetID, StudentID, poradie<= the requested order, and Opakovanie. The sort is "poradie DESC", so the first element is the highest qualifying retake, and opravna is taken from opravne[0] when the array is non-null and non-empty. The problem is only the static type. Select is declared to return DataRow[], and C# does not convert a base-typed array to a derived-typed array implicitly. The assignment to MainDataSet.MaturitaOpravnaRow[] is therefore rejected. It is part of a wider cleanup that gets this project building, alongside the GetZnamkaStyle call sites moving to the instance on m_Form.m_DataFormat.

I could declare the variable as DataRow[] and cast opravne[0] when assigning it. I could also convert the array element by element. I prefer an explicit cast of the whole array at both call sites. It keeps the surrounding null and length checks and the indexing untouched, and it matches how typed-dataset results are usually handled. The cast only succeeds at runtime if the array Select builds is really typed. A typed table probably creates typed row arrays, but that is worth confirming. If it does not, the cast throws InvalidCastException, and per-element casting would be the fallback. An empty result should still give an empty typed array, so the existing length guard still covers it.

A test should pin the ordering. With retakes at orders 1 and 2, a request of 2 should yield retake 2, and a request of 1 should yield retake 1. A student with no matching retake for that Opakovanie should leave opravna unset. The cast must not throw on either path.